In the desiccant (SDU) system flow, the room-assignment chain breaks after a certain sequence. Open the room list from the desiccant system list via 所属室設定, leave it with 閉じる, then run デシカント外調機算定 and confirm with OK. After that, 所属室設定 in the desiccant list no longer brings the room list back. Back in the main system list, 所属室設定 on a desiccant system no longer opens the desiccant list. Both screens should open again as they do the first time, so users can keep editing assignments without restarting.

The 閉じる handler in frmMSelRoom (cmdCLOSE_Click) resets GBL_CHAINFLAG with the expression GBL_CHAINFLAG \ 10 * 10. The intent is plainly to clear only the ones digit and keep the higher digits, which probably record the calling chain, such as the desiccant list being open from frmMSelKeito. In VB, though, * binds tighter than \. The expression is therefore GBL_CHAINFLAG \ (10 * 10), which divides by 100 and drops the tens digit along with the ones. After that the flag no longer says where the room list was opened from. The later steps (frmMSDU, then 所属室設定 in frmMSelKeitoSDU and in frmMSelKeito) probably read the wrong state and fail to open their forms.

The fix is to add parentheses, (GBL_CHAINFLAG \ 10) * 10, so the division happens first and only the last digit is zeroed. I considered recomputing the flag from scratch or saving and restoring it around the room dialog. Both would be wider changes than a precedence fix for an expression whose meaning is already clear. Other places that build or strip GBL_CHAINFLAG with mixed \ and * still need a look for the same slip.

The test should follow the exact sequence from the task. Create an SDU system and a child, then assign a room. Close the room list, run cmdGoAC, and answer OK on frmMSDU. Then assert that frmMSelRoom is visible after cmdSYOZOKU. Finally, close back to the main list and assert that frmMSelKeitoSDU is visible after frmMSelKeito.cmdSYOZOKU.